The LG01DR11 tests seed an order line for order 7902 that has already shipped: it has a matching D08_SYUKKA record for 4 units. But its SYUKKA_FL is 2, which probably is not the value the system writes for a shipped line. The test then runs on a state real data never has, so it can pass or fail for the wrong reason. The fixture should describe that line the way a real shipped order line looks, so the test checks the actual shipped case.

The setup builds two orders for the same item H79 in warehouse S79. Order 7901 ships in the future (HAIT_YMD at +2 days) with SYUKKA_FL 0 and quantity 3. Order 7902 ships in the past (-3 days) with quantity 4, and it has a D08_SYUKKA row for the same 4 units. So 7902 is meant to be the shipped line. Its SYUKKA_FL is 2, and as I read the flag, 0 means not shipped and 1 means shipped. A value of 2 fits neither. Any code that checks for the shipped value, or for "not unshipped", may treat this row differently than it treats real data. The test could then count the 4 units twice or miss them for a reason that has nothing to do with the logic under test. I still need to confirm the flag's meaning in the code that sets SYUKKA_FL and in the query this report uses.

I could instead widen the production condition so it also accepts 2. But that would bend the code to fit a bad fixture and hide the mismatch. The flag value belongs in the data, so I change only the 7902 row to 1 and leave the rest of the setup alone: 7901 stays at 0, and the D08_SYUKKA row, quantities and dates stay as they are. I should also look for other fixtures in this project that use 2 for this flag.

With the value fixed, the test should pin down that the 4 shipped units from 7902 are counted once, through the shipment record, and not also as an open order. The 3 units on 7901 should still show as pending against the stock movement of 20 recorded in R31_SOUKO_HIN. If the assertions change once the flag is corrected, that points to a real behaviour question that needs a separate look.